The WS event sink stores each incoming device message under a hard-coded "DeviceEvent" string. Code that reads this entry has to repeat the literal, and a typo or rename can silently break lookups. The key should be defined once and used by both writers and readers.

Right now the sink builds an eventInfo for each received message. It parses the remote endpoint address into Source and adds the body, as an XElement, to eventInfo.List under the literal "DeviceEvent". It then reads the entry back by that same literal for the debug log. The comment notes that other trappers store strings under the same key. So any consumer that pulls the entry out probably repeats the literal too, and nothing ties those copies together.

I'll write and read the entry through a single named key, ContentKey, instead of the string. The other trappers and the readers of List probably need to move to the same named key so they stay aligned, and I still need to check where it ends up being defined for them. The stored value stays an XElement here. A test should confirm that a received message lands under ContentKey with its XElement body and that Source is set.